The level tournament boost screen, and several related tournament screens, hold a recurring pattern of dead stores. A local is declared and given a throwaway value: null, an empty list or a fresh array. It is then immediately overwritten by the real value on the next line. This adds noise, allocates objects that are thrown away at once, and trips static-analysis "useless assignment" warnings. I want these locals to be declared directly with their real values, so the code reads plainly and the warnings go away. Runtime behaviour, including how level objectives, orders and princess data are read, must stay exactly as it is.

In LevelTournament_Boost there are four spots where a local is initialised and then reassigned before any read. The shop screen local is set to null and then to the result of SpawnPrefabFromResources. listData is allocated as a five-element bool array and then replaced by the parsed Objectives values. orderNumbers and orderCounts are each created as empty lists and then replaced by parsed Orders data. princessDataList is created empty and then replaced by the parsed PrincessBlockX values. In every case the first value is never observed, so it is pure noise plus a wasted allocation.

The fix is to fold each pair into one declaration with the real initialiser. I'm deliberately not touching the surrounding logic. The comment above listData notes that indexes 1 and 2 are read without a length check, and the parsing chains still call ToArray().ToList(), which is redundant. Both are separate concerns, and changing them here would mix a behaviour question into a purely mechanical cleanup. The placeholder bool[5] might look like it supplies a guaranteed length. It doesn't, because it is always replaced by whatever the XML yields, so dropping it changes nothing about bounds. Likewise the null on shopScreen was never relied on, since the null check follows the real assignment.

Scope matters for orderNumbers and orderCounts. They were declared inside the if (listData[2]) block, so declaring them at the point of assignment keeps the same scope. The same holds for princessDataList inside the IsPrincessObj block. The same cleanup applies in the sibling tournament classes. In those, objSet1 is reassigned to null between Find calls, rmSprite is nulled before GetComponent, the eventData lookup is split across a null declaration, and lstLevelGiftDetails is nulled right before a new list is assigned. The trophy screen has a pointless copy of i. Each has the same shape and carries no semantic weight.

There is no new behaviour to pin down, so a test should confirm equivalence. Loading a level whose Objectives list includes orders and princess entries should produce the same objective container layout and counts as before. A boss level (listData[6] true) should still show only the boss container. Opening the shop from the boost screen should still set lastPowerPurchaseId to 0.